When the last boss fight fades out the music, the BGM briefly gets louder than the options allow before it drops. The fade should lower the music from the level it is actually playing at. The sound manager should also stay a single instance, and restarting BGM should not fail when nothing was played before.

StartFadeOutBGM works out its step and starting level from the `volume` field. The BGM source, though, plays at whatever level the options gave it. When the field is higher than the source's level, the first fade tick sets the source louder than it was playing, and that is the jump players hear. Reading `audioSourceBGM.volume` for both the step and the start makes the fade begin at the real level and reach zero in the same number of ticks. A test should set `SoundManager.volume` to 1, reach the last boss, watch the BGM source volume until "♪ BGM stopped", and assert that the loudest value seen is 1/3, never 1.

While here I want to fix two nearby faults. Awake checks `instance` but never assigns it, so duplicates may not be caught. I assign it after the check and skip self-destruction when `instance` already points to this object, since it may have been set elsewhere first, probably by GetInstance. RestartBGM passes `oldBGM` on as is. When it is still `BGM.Max`, meaning nothing played yet, it should simply return.